Several scene and prefab builders each have their own helper for an inspector reference that is left empty on purpose: one per GameObject, Component or Transform case, with different names and rules, plus one inline trick. A field the game tests for null needs a value that reads as null, not a placeholder. We want one shared helper that every builder uses.

Right now each builder has its own version. None9 handles GameObject, Transform and components. Another file has a GameObject-only None and a None<T> limited to Component. Missing8 only handles components. Another file adds an ItemControllerMates4 to an existing object and destroys it, and some call sites use an Empty<T> that still needs a look. All of them rest on one idea: a destroyed UnityEngine.Object compares equal to null, so the code sees it as missing, while an empty field would get a placeholder. I'll put one generic None<T>, constrained to UnityEngine.Object, next to Get. It makes an inactive GameObject and picks the GameObject itself, its transform when T is Transform, or an added component otherwise. Then it destroys the object and returns the reference.

The Transform case matters because AddComponent cannot add a second Transform. The GameObject case matters because None() used to return a bare GameObject. Keeping the object inactive probably stops any component's Awake or OnEnable from running in the short time before it is destroyed. Every caller of None9, None(), Missing8, Empty and the Mates4 trick has to move to the new helper. A test should check that the result equals null for a GameObject, for a Transform and for a MonoBehaviour type, and that no leftover object stays in the scene.